During an attack, the attack effect and the position tween fire again on every frame once the attack animation is past its halfway point. The effect should play once per attack, and the object should move once per attack, not stack tweens every frame.

Right now the Update check in MoveEffect reads layer 2's current state. It fires whenever the state is "Attack.Attack" and normalizedTime is at least 0.5. Every frame after the midpoint passes that test, so each of those frames activates player.attackEffect, calls Play on it, and starts another tween that snaps transform.localPosition back to orinal when it completes. Overlapping tweens and repeated Play calls are the cause of the jitter and the restarted effect.

What I want is an edge trigger: the condition should fire only on the frame normalizedTime crosses 0.5. I'll store the previous frame's normalizedTime in a field, lastTime, and require it to be below 0.5. I'll update the field every frame, whatever the state, so the next attack starts from a low value and can trigger again. A flag that gets reset when leaving the state would also work, but tracking the previous time is simpler. One edge case needs a look. If the attack loops or goes straight back into itself, normalizedTime may keep rising past 1 and never drop back under 0.5, so a repeat could be missed. A test should confirm that exactly one tween and one Play happen per attack.